The test helpers are duplicated across the test classes. Each class either writes its own copy of the "was this scene loaded" check, the language switch, the restart-then-init sequence and the text lookup, or it borrows one from another test class. DialogTests and ServicesTests call TitleTests.Loaded, and StageMapTests has its own copy. When the log format or the restart procedure changes, every copy has to be edited in step. The tests should share a single home for these helpers, so the title, dialog, services and stage-map tests all behave the same way and no test class depends on another.

In the title tests, Loaded is an internal static that scans Host.Lines after an index. It counts either an exact "[scene] X" line or a Unity "[error] Level 'X'" line, so a load of a scene that is not in the build still counts. WithLang is a private generic. It saves LANG, sets it, calls Game.Restart, runs the lambda, and in a finally block restores LANG and restarts again. The stage-map tests carry a word-for-word copy of Loaded. The dialog and services tests reach across into TitleTests.Loaded. Restart followed by GameManager.Instance.Init appears in several places, and the dialog tests define a private Text(path) that reads a Text component.

The cause is plain growth. Each helper was written where it was first needed, and other classes either copied it or referenced it through its owner. A test class borrowing from another test class is a bad dependency: if TitleTests is renamed or split, unrelated suites break.

Game is already the shared static those tests call for Restart and NewDataFolder, so I move Loaded and WithLang there and keep their behaviour unchanged. That means the same error-line tolerance and the same restore-and-restart in finally, so an assertion that throws still leaves LANG as it was. I add RestartAndInit, returning GameManager.Instance, because callers such as Saved and the hint-point checks read a value straight after. A Text helper goes there too, and a Draw helper covers the Stage1 drawing sequence in StageMapTests. Another option is keeping the helpers public on TitleTests, but that keeps the cross-class coupling I want to remove. Once WithLang moves, TitleTests no longer needs System for Func or Environment, so that using directive goes away, while System.Linq stays for Skip. StartTitle stays in TitleTests because it is title-specific.

One edge case needs care. WithLang returns the lambda's result, and TablesFollowTheSystemLanguage keeps the GameManager instance returned from the en_US call after the finally has restarted the game again. The test relies on that object still answering its lookups. Moving the helper must not change this, so Game.WithLang must run the lambda and restart in the same order. The void-style callers return 0 from their lambda and should keep working as they are.

Other files move with this. ServicesTests loses its banner and video-zone test. Its banner-created-once assertion moves into the menu test in DialogTests, and the video test there now checks the "[adcolony] playing video YOUR_ADCOLONY_ZONE_ID" log line. StageMapTests drops its private Loaded and uses the Draw helper. The tests should still pin the same facts as before: table texts per language, StageSelectScene and Stage1 loads recorded after the given line index, and time scale back to 1 after fast-forward. Apart from the ServicesTests ads test, only the helper locations change, so a green run shows the helper move kept behaviour.